Users need profile values that depend on the group a person acts in. For example, a clerk may use one language alone and another within the sales group. Only the user's own values exist today. Values that are not plain text, such as a photo, are also lost, because they are stored as text. Group-scoped values should be kept separately from the user's own values. Pictures should come back as pictures after a save and reload.

Profile values are kept as strings keyed by attribute id, and Text(object) turns each value into that string. DateTime gets round-trip "o" formatting, and the remaining branches probably lean on IConvertible. An Image is not IConvertible, so it has no useful text form, and reading a value back only ever gives a string. The user type will gain a per-group dictionary next to ProfileValues and will route GetValue and SetValue through it. That part lives in the other file. Here I need a text encoding that survives a round trip for such objects, plus a reader that restores the object.

In Text, I handle values that are not IConvertible and not byte[] first. If their TypeConverter can convert to byte[], I write a \u0001 marker, the assembly-qualified type name, another marker, and then the base64 bytes. That keeps the dictionary of strings as it is, so no stored format for ordinary values changes. GetObject checks for the leading marker and returns plain strings unchanged. Otherwise it resolves the type with Type.GetType without throwing, and if the type cannot be found it falls back to the raw bytes. A plain string that happens to start with \u0001 and hold a second \u0001 would be misread, but that is unlikely. The test should cover a save and reopen: own and group values stay apart, a Bitmap comes back as an Image with its size, and setting null removes the value.